The phone tests leak isolated storage between runs. Whatever one test writes to the application's store is still there for the next test, and even for later test runs. Each test should start from an empty store, the way a newly installed app would, so that results don't depend on test order or on leftovers.

The PhoneTests constructor already resets two things so each test acts like a new process. It copies a fresh set of device files into a random temp folder, and it nulls the static viewModel field on App through reflection. It does nothing to isolated storage. Anything the app saves through IsolatedStorageFile.GetUserStoreForApplication therefore survives from one test to the next, and from one run to the next. I need to reset that here as well.

.NET fixes the isolated storage root the first time the process uses it, so I can't move it per test. I'll point XDG_DATA_HOME at AppContext.BaseDirectory so the store sits under the tests' own folder and not the user's real data. Then I'll call Remove() on the user store so every test begins empty. Probably only the first test's variable setting takes effect, which is fine. A test should check that data saved in one test isn't visible in a fresh one.